Full-screen video only works when the page is hosted in IntroActivity. If another church screen plays a video in full screen, the web chrome client casts the activity to IntroActivity and fails. Any of our activities that share the common base activity should be able to show and dismiss full-screen video.

The chrome client's OnShowCustomView builds an IntroFullscreenHolder and adds it to the decor view. It also hands the container and the custom view callback back to the activity by casting mActivity to IntroActivity and calling GetFullScreenContainer and GetcustomViewCallback. That hard cast is the problem. Any other activity using this client, such as NewsActivity or OnlineContributionActivity, would throw an invalid cast. IntroActivity already derives from BaseActivity, so the fix is to cast to CommonCodes.BaseActivity and have that base class own both members. I prefer this to type checks for each activity, and a fragment elsewhere is moving to the same base-class route with ActiveOnResume.

I still need to confirm that BaseActivity actually declares these methods, and that the hide path and back-key handling read the stored callback from the base too. A test should play a video in full screen, press back, and check that the video is hidden, landscape mode is cleared, and the original activity is still on top.